The merge window lets a user pick another database file, but that is all it does. It does not list that file's performances, so the user cannot choose which ones to bring in. It does not merge them into the open database. Its native resources are not reliably released.

The window should work like this:
- Read the chosen file.
- Optionally narrow the list to performances rung by this database's default ringer, or at a tower with a given towerbase id.
- Hide performances this database already holds.
- Let the user untick any of the rest, then merge the ticked ones.
- When the merge finishes, refresh the other open windows.

Today the form has its constructor, layout and a `MergeUI_Shown` handler that closes the window when `asyncCancel` was set beforehand. Nothing opens the file dialog on load to set that flag, and nothing backs the read and merge buttons. The form also owns three native allocations: `externalDatabase`, `pealIdsToImport` and `progressWrapper`. It registers as an observer of the database, so tearing it down has to undo all four of those things. The load handler sets the icon, adds the observer, and sets `asyncCancel` to the negation of `OpenFileSelectionDlg()`. That way, cancelling the file choice closes the window through the existing Shown path.

The core is the read handler, and it has to start clean every time. It clears the grid, the id list and both labels before calling `Read` on the merge data. If the file name is empty or `Read` fails, it plays the error sound, writes "Could not read the database", and stops.

The default-ringer filter is the awkward part. The id in this database's "DefaultRinger" setting means nothing in the other file. I translate it with `MergeDatabaseData.FindMatch`, which matches records by name rather than by id. If the setting is missing or names no ringer here, I defer to `database.NoDefaultRinger()` and return. If there is no match in the other file, the label says so and I stop with the error sound instead of showing an unfiltered list. Otherwise the label reports the ringer's name and its id in the other file.

The towerbase id is trimmed. The label shows the matching tower's full name or "No tower has this towerbase id". Even with no match, the trimmed id still goes to `Candidates`. I expect that gives an empty list, but `Candidates` needs a look to confirm it.

I let `Candidates` decide which performances are new and count the ones already held. This keeps the duplicate rule in one place next to the matching logic. Duplicating it in the form would be the alternative, and I'd rather not.

Each row starts ticked and shows the association, date, changes, method and tower, looked up in the other file. Any of these may be missing, so I use null-conditional casts and blank invalid dates. The performance id goes in the row's `Tag` rather than relying on row order. After reading, the read button is disabled, and merge is enabled only if rows exist.

Merging begins with `EndEdit()`. Without it, a checkbox the user just clicked may not have committed yet. The handler rebuilds the id list from the ticked rows and refuses, with the error sound, if none are ticked. It then sets `mergeStarted`, disables the button, and hands the list to `Merge`.

`Complete` resets `mergeStarted`, fills the progress bar, plays the finished sound, and broadcasts `EComplete` for `EAllObjects`. This lets every open view that observes the database re-read its data.

Freeing the native resources nulls each pointer after deleting it, so a second call frees nothing. I want that because both disposal and closing will probably reach it. Whatever disposes the form still needs checking that it calls this method, and that the designer wires these handlers to the buttons and the Load event.

Tests should cover several cases:
- An unreadable file gives the warning and an empty grid.
- A missing or unmatched default ringer produces no rows.
- Already-held performances are excluded and counted in the warning.
- Unticking rows limits what is merged.
- Merging with nothing ticked does nothing.
- Freeing twice is harmless.